The console host can only be told how many seconds to simulate, and it advances in one-second chunks. That is too coarse to follow or debug the game frame by frame. Pressing Ctrl-C kills the process before the engine shuts down. The host should take a frame count on its command line, defaulting to 30 simulated seconds' worth, and should stop cleanly on Ctrl-C.

Today `Main` parses `args[0]` as a float number of seconds, defaulting to 30. It loops in whole seconds, calling `Engine.RunFor` with at most one second each time. After each chunk it looks for "Button Bg" and presses it, so the comic tap happens once per chunk. Nothing handles Ctrl-C, so the process simply dies and `Engine.Quit` is never reached. I want the loop to advance one frame per iteration, probably through the engine's single-step entry point. The argument becomes an integer frame count with a default of 1800, and the tap moves to every 60th frame so it stays at about once a second.

For Ctrl-C, I subscribe to `Console.CancelKeyPress` and set `e.Cancel` so the process survives. Apart from setting `e.Cancel`, the handler only raises a local flag, and the loop checks that flag beside `Engine.hasQuit`. The loop then exits normally and `Engine.Quit` still runs. The handler fires on another thread, but checking the flag once per frame is enough here. There are two edge cases. A count of 0 runs no frames. A fractional argument such as "30.5" now makes `int.Parse` throw, so the program's usage notes probably need updating. A test should cover a few things: the loop stops at exactly N frames, taps land only on multiples of 60, and an early quit or cancel still reaches `Engine.Quit`.